When a retail demo console reports its machine through the board's machine type, the second retail demo marketing page does not show the content for that machine. This affects treadmills, incline trainers, fitness and spin bikes, ellipticals, vertical ellipticals and rowers. The page's header title, header body and workout-experience logos are only chosen for the older console type names, so these machines miss their marketing wording and images. A treadmill connected over USB should get the treadmill texts and logos, and likewise for each other family. Shoppers should see content that matches the machine in front of them.

The marketing view has two switches on ViewModel.CurrentConsoleType. One sets the three workout-experience logos, and the other sets headerTitle and headerBody from AppStrings. The groups are TreadmillStandard and TreadmillCurved for the treadmill content, BikeHomeBeta and BikeHome for the bike content, and BikeEliptical, BikeExercise and BikePro for the elliptical content. BikeElite on its own selects the rower strings. That pairing is unclear to me, but it is how the page picks the rower content today, so I keep it.

The console type that comes from the board's machine type uses a different set of names: Treadmill, InclineTrainer, FitnessBike, SpinBike, Elliptical, VerticalElliptical and Rower. None of these matches a case label, so a connected console never reaches a branch. What it gets instead, whether a default branch or whatever the layout shows when nothing is set, still needs a look. Either way it is not the family's content.

The least invasive fix is to add the new names as extra case labels to the existing groups in both switches. Treadmill and InclineTrainer join the treadmill group, FitnessBike and SpinBike join the bike group, Elliptical and VerticalElliptical join the elliptical group, and Rower joins BikeElite. The code already handles families through stacked case labels, so I follow that pattern. It keeps every logo and string choice in one place per family.

The alternative is to translate the new types into the legacy ones before the switch. That would touch the view model and any other code that reads CurrentConsoleType, which is a wider change than this page needs. I also keep the placements the same across both switches, so the logos and the texts can never disagree about a machine.

Edge cases to watch:
- InclineTrainer gets the treadmill content and VerticalElliptical gets the elliptical content. These placements are judgment calls, and I base them on the nearest family.
- The elliptical group mixes bike-named legacy types with the new elliptical names, which I keep as it is.
- Other switches on CurrentConsoleType in this file, such as ones that pick videos or layouts, probably have the same gap. I need to check them, along with any default branch that might hide the problem.
- The legacy types keep their current branches unchanged.

For the test, the existing USB demo scenario is the right anchor. A board is connected before the video starts, a screen tap opens RetailDemoMode2MarketingView, and the run asserts that the old RetailDemoModeMarketingView never starts. I add a screen dump before quitting, then assert that rdm_rtc_header_title is shown with "Meet Your Smart Treadmill". That pins both that the board-reported type reaches the treadmill branch and that the header text is the treadmill's. The class summary should also mention that this page appears in the treadmill's words. The crash assertion stays as it is.